Rules in the plugin parser config are loaded, matched and turned into links unreliably. If a section uses the "Plugin ID test" option, loading stops there, and that rule and every rule after it are silently missing. A plugin ID also matches rules that list a different ID containing it, so "10" picks up rules written for "100". And a link template that uses ten or more regex groups comes out wrong, because "$10" is read as group 1 followed by "0". All three problems should be fixed so that users get exactly the rules and links they configured.

Today the table built from the config has a fixed column list in links_dTable_columnsName, and "PluginIDtest" is not in it. When the loader reaches a "Plugin ID test" option, it assigns row["PluginIDtest"]. That assignment throws, and the surrounding catch ends loading at that section. Whatever was read before stays, and the rest is dropped with no sign to the user. The fix is to add the column to the name list. I could skip the option instead, but it is a documented key with a value, so it should be kept in the row like the others. With the column present, the assignment succeeds and loading continues past the section.

The matching problem has several copies. The lookup that collects titles for a plugin already splits PluginIDConditions on commas and checks for an exact entry. The other three loops do not: the one that pairs an ID with a title, the one that applies the parser regex, and the one that builds links by LinkType. Those use string Contains on the whole condition text, so any ID that appears as a substring matches. I will make all three split on ',' and test membership, the same way the title lookup does. Once every lookup works alike, the comment that contrasted the title lookup with the others no longer applies, so I will shorten it. One thing still needs a look: whether config files ever put spaces after the commas. Exact matching would miss " 20", while the old substring test happened to accept it.

For link building, the loop replaces "$" plus the group number from 0 upward. With ten or more groups, "$1" is replaced inside "$10" before "$10" gets its turn. Switching to Regex.Replace with ${n} syntax would change the template format users already write, so I will keep plain string replacement and run the loop from match.Groups.Count - 1 down to 0 instead. Higher numbers are then replaced before their prefixes, and templates with fewer than ten groups give the same result as before.

Similar issues show up elsewhere in the project. The filter box now checks membership by splitting on commas rather than by text match. The menu handlers show exception messages instead of swallowing them. The XML parser no longer appends " (XML)" to its field on every call. None of that needs changes in this file, but the comma-split approach is consistent across them.

Tests should pin down four things. A config with a "Plugin ID test" section followed by another section should load both rules. A rule listing "100" should not be applied for plugin ID "10", in the regex step, the link step and the title-pairing step alike. A link template using "$10" against a match with at least eleven groups should expand to group 10's text. Existing single-digit templates should also still produce the same links.